The web view model base class no longer matches the shared core API. It still imports the old RalbeFen.Core.Extensions namespace and passes a showRetry argument to HandleFuncAndErrors during initialisation. Both are going away in the wider cleanup, so it needs to build cleanly against the updated helpers.

Right now BaseWebViewModel.Initialize wraps ProceedInitialisation in HandleFuncAndErrors. It passes a null command, two empty strings, a fallback that returns Task.FromResult(true), and showRetry: true. The file also imports RalbeFen.Core.Extensions. Sibling files in the same cleanup drop that import and stop passing showRetry, for example the VAS details send path. So the helper's signature and the extensions namespace are probably changing together. Keeping either reference here would break the build. The fix is to remove the import and the named argument. Everything else in the call stays as it is.

One thing I still need to check is what HandleFuncAndErrors does about retry once the parameter is gone. If it shows retry by default, nothing changes for users. If not, web pages that fail to load lose their retry prompt. I also need to confirm that nothing else in this file used the extensions namespace. A test should check that Initialize still runs ProceedInitialisation and that a failure goes through the shared error handling with the expected retry behaviour.